Rescanning an MBOX archive after new mail has been appended adds the previously last message a second time, so it shows up twice in the folder. Each message in an archive should be stored exactly once, however often the archive is rescanned, and a rescan should add only the genuinely new messages.

Both places that build a `sourceFile` for a message decide whether to insert it by checking `FileRepo.GetExists` on a matching `SourceID`. The existing comment talks about skipping "ranges", so `SourceID` is probably derived from the message's byte range, end included. The message that was last in the archive was stored with its end at the old end of file. Once the archive grows, that message's computed range, and so its `SourceID`, can differ. The check then misses it and inserts a duplicate.

What stays stable for a message across rescans is the archive it lives in and where it starts. So I key the existence check on `MBOXFile` together with `Start`. I don't want to redefine how `SourceID` is built, because other code probably uses it to locate stored messages, and changing it would orphan existing records. The stored record for the former last message keeps its old end. The same change has to go in both insertion paths: the one inside the folder loop and the single-file one further down. A test should scan an archive, append a message, and rescan. It should then expect exactly one new record and no second copy of the former last message. A rescan of an unchanged archive should add nothing.